Under Mono, the Produto tab of the product-deposit registration form (frmCadastroProdutoDeposito) opens with blank boxes: name, TE, QE, QD and QP stay empty even though a product is loaded. Users need to see the product's data there, and the UI test should catch it if the tab goes blank again.

The Produto tab's boxes come up empty under Mono. The binding code is in the base form, probably while it loads and calls carregarPropriedades. My understanding is that Mono attaches a control's binding only if the control already has a BindingContext when it is bound or created. The designer binds these boxes before adding them to a tab page that has not been shown yet, so they never get a BindingManagerBase and stay blank. The fix in the base form hands the form's BindingContext to any base control whose first binding still has no manager, which probably covers every form with the same pattern.

In this test I want to pin the visible result rather than the mechanism. Right after Pronto(f), and before any of the Clicar calls, I read the text of nomeMTextBox, txtTE, qEMTextBox, qDMTextBox and qPMTextBox and join them with "|". I compare that one string against the fixture's product, "ACUCAR RECEB 1KG|CX|12|1|50". A single string shows every field in one failure message, which makes a partly blank tab easy to spot. I use Control as the type argument to Operador.Campo, so it does not matter whether each box is a masked or a plain text box.